In the delete-button handler of the serial-number grid, the local variables are named `ztt` and `zt`. These names say nothing about what they hold, so the removal logic is hard to follow. They should get descriptive names, and the behaviour must stay exactly the same.

The handler reads the 序列号 cell of `dgv_Main.CurrentRow` into `ztt`. It returns unless the clicked column is `btn_删除`. It then splits `_str_序列号s` on commas and builds `zt` from every entry except those equal to `ztt` (when `ztt` is not empty). Finally it trims commas from `zt`, stores the result back into `_str_序列号s` and calls `RefreshDgvData`. So `ztt` is the serial number being deleted and `zt` is the remaining comma list. I'll rename them `str_删除序列号` and `str_剩余序列号s`, which follows the existing `str_`/`_str_` prefix and Chinese-word style used by `str_序列号` and `_str_序列号s`.

This is a pure rename of locals. The comparison, the empty-string guard, the leading-comma concatenation and the final `Trim(',')` all stay as they are. Nothing outside the method references these locals, so no other code needs to change. It's worth checking that the new names don't clash with any other local in the method. A quick manual check is enough: deleting one row removes every matching entry, and the remaining list keeps its order.